Error codes returned by the host library are scattered as bare numbers: decimal literals such as 1030 or 1010 in some places, hex literals such as 0x464 in the firmware-update code, and an error-message switch that lists only raw numbers. It is hard to tell which number means what, easy to return the wrong one, and the message lookup can quietly fall out of step with the places that produce codes. I want every code referred to by a meaningful name from one shared definition. The numeric values and message texts callers see must stay exactly the same.

The message lookup is a switch on ErrorCode whose case labels are plain integers from 1000 up to 1129, each returning a fixed string, with a default that prints "OCT Control: Unknown Error " followed by the number. The firmware routine in this file returns 1030 when Firmware is null, and only a trailing comment explains it. The other code that produces errors is no better. The DFU path returns 0x464, 0x465 and 0x466. Settings load and save return 1007, 1008, 1010, 1011 and so on. The retry loop tests a list of literals plus the range 1101 to 1111. Nothing ties a producer to its message except matching the digits by eye.

The underlying problem is that there is no single table of codes. Because of that, mistakes go unnoticed. The retry loop checks for 1042, and SendFPGASettings returns 1017 while the settings code returns 1013 and 1014. None of those values has a case in this switch, so they fall through to the "Unknown Error" text. I won't try to fix those gaps here. They do show why named codes are needed, and they should get a look later.

I'll introduce one Host_Error_Codes holder and replace every literal with a named member. Each member carries exactly the value of the literal it replaces. The DFU hex values probably correspond to 1124, 1125 and 1126, the Gen2 firmware file, device and update codes, so they map to those names. I considered an enum, but ErrorCode and the functions return UInt32 and the retry loop compares ranges. An enum would force casts everywhere and change public signatures. Plain constants of the same integer type keep every signature as it is.

C# case labels must be compile-time constants, so the members have to be const, not static readonly, and their type has to convert to ErrorCode's type. A switch also refuses duplicate labels. If two names accidentally share a value, the build fails rather than one message shadowing another, which is a useful check. Label order in the switch doesn't matter, so I'll keep the existing grouping and leave every message string untouched, including the upper-case DAC and firmware ones. The default branch stays as it is, so unmapped codes still print their number.

Every other place that produces or compares codes has to move to the same names: the DFU update code, the settings read and write functions, and the retry loop. In the retry loop, the range bounds become GEN2_USB_READ_ERROR and GEN2_USB_READ_TIMEOUT. That only keeps the original range if those two members are exactly 1101 and 1111, so I need to check them carefully. Comments that quote numbers, such as "returns 1017", can stay, since the values don't change. Any remaining literals elsewhere in the project still need a search.

A test should check, for every named code, that the message lookup returns the same string it returned for the old number. It should also assert the raw value of each constant against the old literal, so that a typo in the holder fails the test instead of quietly renumbering a code. In addition, it should confirm that a null Firmware still yields the "Firmware is empty" code, that an unmapped value still gets the unknown-error text with its number, and that the retry condition still accepts 1101 and 1111 but rejects 1100 and 1112.